The main form's language field is spelled with a Cyrillic "а" in its name. Searching for "Language" misses it, and tests and reflection lookups have to copy the odd character. Everyone who reads or writes code against this field gets caught out. The field should be renamed to plain Latin. The registry value that users' installations already store must keep working exactly as before.

The form holds its Lng instance in a field whose name contains a Cyrillic "а". The Lng class's own language property is spelled the same way. It looks identical to Latin "Language" but is a different identifier. In this file, the SampleID_ button label and tip go through that field: ID_Weight, its trimmed form with the 💾 suffix, and ID_WeightTip. I'll rename the field and the property to Latin everywhere they're used. That includes this file, the poll/display handler, the language menu handler and the startup code.

The trap is the registry. The value name "Lаnguage" passed to SetValue and GetValue is data, not an identifier. Existing installs store it with the Cyrillic letter. Renaming that string would silently reset every user's language choice. So it stays as it is, with a comment explaining why. The test helper that fetches the field by name through app.Field<Lng> must switch to the Latin spelling, or it will fail to find the field. The tests should confirm that the off/tare labels still match Language's strings.